The second outline (OutlineList2) for a bent part comes out as bare straight segments. There are no bend arcs between consecutive BendLines, and the straight segments still overlap where the bends should be. Both offset outlines need proper arcs at every bend, joined cleanly to their neighbouring lines, so the drafted profile is continuous and correct.

In the loop over list1 and list2, the code calls GetArc for the first side (with false) and then discards the result. For the second side it never calls GetArc. Only currentLine (when i == 0) and nextLine go into OutlineList2[0] and OutlineList2[1]. So each outline is a chain of lines with no arcs, and each line keeps its original endpoints. That means adjacent lines meet at the sharp corner instead of at the arc's tangent points.

The fix is to compute the arc on each side. That is GetArc with false for list1 and with true for list2, both using arcs[i] and dist. Then I trim currentLine.EndPoint to arc.StartPoint and nextLine.StartPoint to arc.EndPoint, and insert the arc between the two lines in the matching outline list. Because nextLine is trimmed at its start now and becomes currentLine on the next pass, where its end is trimmed, each interior line ends up shortened at both ends. That relies on the BendLine objects being shared references, which is probably the intent. A test should check that each outline alternates line, arc, line, and that endpoints match exactly at every joint.